Several test classes each keep their own copies of the same helpers: starting fresh clients one after another so they get accounts in order, cutting out what a given `show` printed, and taking the output from the last `show` on. The copies have drifted apart in small ways. They should live once, in the shared client test helper, so every test class reads output the same way.

Today SocialTests and RoomTests each define an InTurn that resets each client, runs it on a task, and waits up to 60 seconds until the server log holds one more "-> 1 (" before starting the next. RoomTests' version takes no env, while SocialTests' does. Show also differs. RoomTests copes with a last show that has no following "\n> ". SocialTests' Substring would throw in that case. EntryTests has a looser Shown that splits on "> show". MiscTests and CashTests both copy Last.

I will move one InTurn, taking env, into Client, so RoomTests' calls pass null for it. I will also move in the forgiving Show, which keeps the trailing newline, and Last. The test classes can then use a static import of Client and drop their copies and their local Lobby alias. EntryTests should call Client.Show. Its old Shown split on "> show" without the newline and so kept a leading newline, but the Contains checks should still pass. A test should pin down that Show returns the rest of the output when no command follows the last show.